The project does not compile. Code across the solution refers to enum members by names these enums do not declare. Examples are TrueFalseErrorType.True, YesNoType.Yes, EnumIntervalType.Days, SearchUser_Types.UserID and EnumProductSalesToDateType.YTD. Every caller should build against the existing enums and keep the numbers those names stand for, so stored and compared values do not change. Callers also need a few meanings the enums lack today: a "not yet read" state for yes/no flags, an error kind for a duplicate refused by a unique index, and error/success/no-records results for EnumReturnValue.

Right now each enum here declares one name per value. Examples are _True, _False and _Error in TrueFalseErrorType, _Yes and _No in YesNoType, and Day, Week, Month and Year in EnumIntervalType. The calling code uses many other spellings: prefixed forms like eTrue, tfetFalse and yntYes, plurals like Days, abbreviations like PTD and YTD, and underscore variants such as PALLET_LOAD for PalletLoad or ConsignmentPOD for Consignment_POD. None of those resolve, so the callers fail to build. The form-mode enum in the other file has the same gap (Edit, Entry, ViewMode and so on), and it is being handled alongside.

Editing every call site to the declared name would touch a very large number of files, and some spellings are scattered widely. I would rather declare the missing names as aliases inside each enum, each set equal to an existing member. The numbers stay exactly as they are. Anything that casts to int, stores the value, or compares against a database column behaves the same, and the callers compile untouched.

Not every missing name is an alias. YesNoType needs a genuine third state, so NotSet is -1, with Not_Set as its alias, for a flag not yet read. ErrorType gains UniqueIndex = 3 as a new kind of error. EnumReturnValue is the odd one. Most missing names there stand for the stored default value and alias DefaultValue. Its import caller, however, compares DatasetIsEmpty results against Error, Success and NoRecordsFound. Those three have to carry TrueFalseErrorType's numbers, -1, 0 and 1, or the comparison after a cast never matches. I will say that in a comment beside them. The form-mode enum in the other file also gains SET_PRIORITY, enumCancel and enumFindorShowAll as new values 7, 8 and 9.

Aliases bring their own edge cases. Enum.ToString and Enum.GetName on a value with several names may return any of them, so code that displays or persists enum names could change output; those places need a look. Enum.GetNames and GetValues will now list the aliases, so a dropdown filled from an enum would show duplicates. A switch with separate case labels for two names of the same value becomes a duplicate-case compile error. In a [Flags] enum, HideMinimum is the same bit as HideMinimumValue, which is harmless. Some aliases in the large TrueFalseErrorType and YesNoType lists read oddly against their targets, for example vbTrue and vbFalse, or DatasetNotEmpty. Each of those needs checking against what its caller actually tests before I rely on it.

The cls_Param and cls_CustomerOrder entities being added alongside use YesNoType for their flag fields. GetFlagField casts the stored YesNoType to int. A field left at NotSet would therefore come back as -1 rather than 0 or 1, which is worth keeping in mind. I will also tidy the trailing commas on the last members of the two field-number enums.

A test should pin the numbers rather than the names. Every alias must equal its target's value, and no existing member may change value. YesNoType.NotSet must be -1 and distinct from _Yes and _No. EnumReturnValue.Error, Success and NoRecordsFound must cast to the same ints as TrueFalseErrorType._Error, _False and _True. ErrorType.UniqueIndex must be 3 and distinct from Error and Warning. The new form-mode values must be 7, 8 and 9 and must not collide with UNKNOWN = 6.